In this page script, local names like `temp` and `t` say nothing about what they hold, and the trunk-opening check compares `_activeLetterIndex` against a bare 4 instead of the count of coins actually shown. I want the locals given descriptive names, and the trunk check tied to how many letters are displayed. That keeps the code readable and stops the trigger from drifting if that count changes.

When fewer than four letters are in `_lettersList`, the page appends a letter by copying the last character into `temp`, incrementing it, and adding it. The coin layout loop runs up to `IndexForShow`. In it, `t` holds the chosen position from `coinsPositionList`, which seeds each coin's localPosition and StartPosition and is then removed so it isn't reused. I'll rename these to `nextLetter` and `coinPosition` without changing behaviour. The same cleanup is going on across other pages, so the naming should match.

The real concern is `_activeLetterIndex == 4`. The number of coins placed is `IndexForShow`, so the trunk should open when the active index reaches that same value. A literal 4 only works while `IndexForShow` happens to be 4. I still need to check how `IndexForShow` is set and whether `_activeLetterIndex` can pass it, because the check stays an equality. A test should confirm that the trunk opens exactly when the last shown coin is handled, not earlier or later.